After resetting the function register form, some parameter rows from the previously selected function are still shown along with the parameter header. Reset should leave no parameter inputs or header on the page, so that the next expression save starts from a clean form and stores correctly.

The clearing loops in the reset routine and in p_function_register_fr_selected_fnExp_SelectedIndexChanged both run `i` from 1 while `i < tblParamters.Rows.Count`, removing at `i - j` and incrementing `j`. The index `i - j` always works out to 1, which is right, but the bound is wrong. Each removal shrinks `Rows.Count` while `i` keeps growing, so the loop stops partway and leaves roughly half of the parameter rows behind. Adding `j` to the bound keeps `Rows.Count + j` equal to the starting count, so every row after the header row 0 gets removed. A `while (Rows.Count > 1) RemoveAt(1)` would be cleaner. I am keeping the existing shape in both places to make the smallest fix.

Row 0 is never removed, and it probably holds the "Parameter Value" header, so after a reset I also set `tblParamters.Visible = false`. The test should check two things after a reset. First, the page contains neither "paramTB" nor "Parameter Value". Second, a save that follows stores ft_type "Expression" and fr_selected_fnExp "CurrentDate".